The Wang-Lee slit-fin f-factor correlation, like the other nonlinear air-side fits, is not recognised as a least-squares data fit. Code that works through that common fit interface cannot handle it. It should be usable like the linear fits, which report their fitted quantity, description and variables.

Right now `WangLeeSlitFin_fFactor` declares only `INLLSDataFit`. Any code that treats fits through `ILSDataFit` therefore cannot cast it. That interface is how fits report their fitted quantity, description and the `Variables` the solver reads. A failed cast means the class is skipped or throws, even though it is a perfectly good curve fit. Its siblings (`WangLeeSlitFin_jFactor`, the `WangHwangLin` and `WangChiChang` fits) and `KimYounWebbFit` have the same gap. I want them all to declare `ILSDataFit` alongside `INLLSDataFit`. That is simpler than wrapping the nonlinear fits in an adapter that only forwards these few members.

I still need to confirm that this class already exposes members matching `FittedQuantity`, `Description` and `Variables`. If it does not, I add them. `KimYounWebbFit` needs them written out, with its variable list starting at `Re_OD_Core`. The `CEEEX` extensions alias is unused here, so I drop it while I am in the file.

A test should run the nonlinear fits through `CurveFitter` on sample tube-fin points. It should check that the active coefficients come back when the data is generated from known values.